On Android, the video service has no player object until the first video is loaded. Until then, `VideoPlayer` is null. Views that are created before any load cannot attach a player, and they cannot set its repeat mode. Those views end up blank, or they miss their settings until something loads. A player should exist from the moment the service is constructed. It should be configured the same way as the player created on each load, so that early views can bind to it right away.

Today the constructor only wires up `videoListener`, `stateListener` and the error subscription. `VideoPlayer` is first assigned inside the load path's try block. There the code builds a `DefaultTrackSelector` and a `SimpleExoPlayer` with the subtitle-intercepting renderer factory and the load control. It then adds both listeners and applies `repeatMode`, `videoVolume` and the audio-becoming-noisy handling before setting the media item and preparing. So anything that reads `VideoPlayer` before the first load gets null. This includes views attaching the player and views setting its repeat mode.

I want to move the build-and-configure steps into one private method. The constructor will call it once, and the load path will call it instead of duplicating the builder chain. I prefer this to a null-tolerant property or lazy creation. Views expect a concrete player when they are made, and a single method guarantees that both players get the same listeners and settings. I need to confirm that `context`, the two factories, `repeatMode`, `videoVolume` and `audioSourceDisconnectedOption` are all assigned before this call in the constructor. If they are not, the initial player is built with defaults. The helper also reassigns `videoTrackSelector`, and that is intended.

One open question is what happens to the pre-created player on load. The load path still builds a new one. I should check whether the earlier part of the load method releases the previous `VideoPlayer`. If it does not, the initial instance and its listeners leak. Views that bound the early player probably also need to be rebound to the new instance. A test should pin down three things: `VideoPlayer` is non-null right after construction, it carries the configured repeat mode, volume and both listeners, and loading replaces it with a player configured the same way.